Sharing today happens one Connection at a time. There is no way to share a whole workspace with a trusted device, give it a default role, and have its Connections follow that role. Connections created later also stay unshared unless someone shares each one by hand. I want to share a workspace with a paired device, with an option to share new Connections automatically, so a device keeps seeing the whole workspace as it grows. On the receiving side, invitations should show which workspace they come from, and the test harness should be able to drive all of this end to end.

The program's service setup registers ConnectionSharingService and the invitation transport, which is PairedDeviceLocator. Nothing in it deals with a workspace as a unit. The command harness has a create command that saves an S3-style connection and returns its id. The "invitations" command lists inbox references as Name/Permissions, in whatever order ListInvitationsAsync returns. That listing says nothing about a workspace, and the order can vary, which is a poor fit for assertions.

I plan to register a WorkspaceSharingService singleton and expose it again through a narrow INewConnectionSharing interface. Connection creation code then depends only on "share this new connection", not on the whole workspace service. StoredConnectionCreation should call ShareNewConnectionAsync after it saves a Connection, and that still needs wiring in that class. In the harness, the create command calls the same method right after the save, using CancellationToken.None so the follow-up share is not cut short by the command token. I route everything through the single service instance so the harness and the app use the same code path.

I also add two commands. "share-workspace" finds a trusted device by name and takes the first workspace from ConnectionRepository.FindFirstWorkspaceIdAsync, which is new and needs adding. It loads the workspace state and calls ShareAsync with the parsed role, SharingPermissions.None, and every Connection set to SharingRole.SameAsWorkspace, the same way the Share workspace window's Add button does. It reports "delivered" or "waiting" from the single delivery, so a test can cover the offline case too. "share-new-connections" turns on automatic sharing and returns the result.

On the inbox side, each reference needs a WorkspaceName. "invitations" sorts by Name and adds " in {WorkspaceName}" when the name is set, so plain connection shares look the same as before. A test should share a workspace, turn on new-connection sharing, create a Connection, and check that the other device's invitations list the existing and new Connections, each with its workspace suffix. It should also check that the delivery reports "waiting" while the device is unreachable.